When a new hole location is added to a report, the code that builds the placeholder template and template-file rows uses the literal number 1 for the template type. It uses it in five places: the template-code lookup for the file name, both inserts, the composite-key find, and the template-file query. A reader cannot tell that 1 means "location". If one occurrence drifts from the others, the new row will not be found again. This code should name the location template type explicitly, using the project's existing enumeration of template types, and its behaviour should stay unchanged.

Today the add-location path builds a temporary file name. It indexes DrabelioConstants.TemplateCodes[1], then appends 4, "_COLL", the report end year and the first character of the report-type description. It then inserts a dummy template-file row and a dummy template row with template type 1 so that the primary keys exist. It reloads the templates for the report, finds the new row with FindByTemplateIDTemplateTypeID(templateId, 1), and queries the template file with GetDataByTemplateIdAndTemplateTypeId(templateId, 1). All five uses have to agree. If the insert and the lookup ever disagree, templatesRow comes back null and the new location is silently not added.

The fix is to use the template-type enum from DRABELIO.enums, DrabelioTemplateTypes, and its Location member. The file needs a using for that namespace. Index and type arguments get explicit casts: (int) for the TemplateCodes array index, and (short) for the adapter Insert, the Find method and the query, since those parameters are probably typed as short. I prefer the enum to a local constant because the enum probably already exists for exactly this purpose, and a local constant would just add another name for the same thing. I still need to confirm that Location's underlying value is 1. Otherwise the file name and the stored type ID change, and existing data would no longer match.

The literal 4 in the file name, the 0, null and -1 arguments to the template-file insert, and the "Please Select" placeholders are a different matter. They are not template-type values, so I leave them alone. Replacing them would mean guessing at their meaning. The comment above the Find call still says "template type 1". That is still accurate if Location is 1, but it could be reworded later.

A test should add a hole location to a report with a matching project. It should check that the generated file name contains the location template code, that the template and template-file rows carry type ID 1, and that the new DrabelioHoleLocation is added to DrabelioReport. In other words, the behaviour should be identical to the behaviour with the literal values.